The item display objects in the shop and inventory screens have a method called `SetSprite2` that puts an item's bitmap art on screen at a given scale. The name says nothing about that. These objects also show vector art, so a reader can't tell from a call site which kind of image is being set, or how it differs from `SetIconSprite`. I'd like this method to have a name that says it handles the bitmap image, used the same way in both screens. Nothing players see should change.

In ShopScene, the nested item UI class has two overloads named `SetSprite2`. One takes only a `Sprite`. The other takes a `Sprite` and a `float scale` that defaults to 0.7f. Its summary says it shows bitmap art at the given scale and hides the vector renderer. Both work on `m_sRend2`. InventoryScene has a matching pair, and its summary says almost the same thing. Callers in both scenes use the scaled form. They pass either an item's or coffee's `GetSprite` with an entry from `m_itemScales`, or `null` with 0.7f when a cafe theme or the "more" slot is shown. `SetIconSprite`, called right next to these, takes an SVG resource. The "2" suffix gives no hint that this is the bitmap path, which makes the code hard to follow.

The need is only clarity, so the right fix is a plain rename to `SetBitmapSprite` in both scenes at once. I could also fold the two overloads into one, or rename the `m_sRend2` field to match. Merging the overloads would change how calls resolve and goes beyond a naming fix. The field is private and only read inside these classes. Renaming it would make the change larger for little gain, so I'm leaving it as it is for now. The method bodies, the 0.7f default and the scale values passed at each call site stay exactly the same.

I rename both overloads together in each class, because splitting them would give the class two unrelated names for one operation. C# overload resolution is unchanged. A call with one argument still binds to the `Sprite`-only overload, and two-argument calls bind to the scaled one. The `null` calls carry an explicit 0.7f, so they still go to the scaled overload. In ShopScene the call sites are in the theme-selection branch, where there are two `null` calls, and in the two item-listing loops. One loop indexes `m_itemScales` by `index + 1 - m_buffer`. The other uses the `s_itemOrder` offset of 7 to skip the coffee scales. Those index expressions must come through untouched. InventoryScene reads `ShopScene.m_itemScales` directly, and that field isn't renamed, so those references are fine.

The rest of the project needs a check. Any other caller of `SetSprite2` on either class would break the build. The call sites in InventoryScene have to change along with this. Something that looks the method up by string, such as a reflection call or a Unity message, wouldn't fail to compile, so I should search the whole project for the old name, not just rely on the compiler.

For testing, the project has to compile with no remaining references to `SetSprite2`. Beyond that, the shop and inventory screens should show exactly what they do today: the same item and coffee art at the same scales. The selected-item panel should stay in step with the highlighted entry. The cafe-theme and "more" entries, which pass `null`, should look as they do now. A quick manual pass through both screens is probably enough, since nothing here changes logic.